The wizard's install-folder field misbehaves for the TPTFCDApps bundle. When that bundle is chosen and one of the single products (Pro6, Expert6, the Maker or OBVETRA items, Manage1, ErgoPro1 and so on) is also ticked, the field shows the bundle's root folder. But if the user edits it, the new path goes into that product's own folder instead. The field then keeps showing the old root, and the user's choice is silently lost or lands in the wrong place. Editing the field should always change the same folder it displays, so that what the user types is what gets used.

The property's getter and setter disagree. Going by the comment on the setter, the getter tests TPTFCDApps before anything else and returns the root folder for that bundle. The setter does not have that test. It starts straight into a long nested chain: Pro6, then Expert6, OBVETRAExercise6, the Maker flags, the OBVETRA Assessment/Nutrition/Both/Office flags, Manage1, ErgoPro1. The first flag that is true decides which product folder gets the value. So with TPTFCDApps plus, say, MakerPro3, reading gives the root but writing sets MakerProInstallFolder. A binding that writes and then reads back sees no change. The user's edit goes to a folder they never saw.

The root cause is that the two accessors no longer walk the same order. I want the setter's routing to match the getter's exactly. For the bundle, an edit should reach the same branch a bundle with no product flags already reaches. Going by the intent in the existing comment, that branch is the one that sets the root and its subfolders.

The obvious fix is to copy the getter's shape and put a leading TPTFCDApps branch at the top of the setter. I'm not doing that, because that branch would have to repeat whatever the final fallback does to the root and subfolders. Two copies of that logic would drift apart sooner or later. Instead I'm adding "&& !_wizardModel.TPTFCDApps" to every product test in the chain. For the bundle, each product branch is then skipped, and control falls through to the fallback that already exists. This is wordy, but it changes nothing for other installs and keeps a single place that writes the root. I'll also rewrite the comment above the chain. It should describe the fixed behaviour rather than document the mismatch.

I still need to check the rest of the chain below ErgoPro1. If there are more product tests there, each one needs the same guard, or the bug comes back for that product. I also need to confirm that the final else really writes the root and its subfolders in the way the getter's TPTFCDApps branch reads them. If the getter shows a field that the fallback doesn't set, the round trip still fails. It's also worth checking whether anything else in the wizard expects a product folder to follow the bundle root. After this change, those product folders are no longer touched when the bundle is chosen.

On edge cases: with TPTFCDApps false, every added condition is true, so routing is the same as today. If TPTFCDApps is true and no product flag is set, it already fell through to the fallback and still does. If several product flags are set without the bundle, the first match in the chain still wins, the same as before. Only the combination of the bundle plus a product flag changes behaviour, and that combination is the bug.

A test should set TPTFCDApps together with one product flag, for example Pro6 and separately the last flag in the chain. It should then assign a path through the property. The test checks that reading the property returns that path, and that the product's own folder, such as ProInstallFolder, still holds its earlier value. A second case, without TPTFCDApps, should check that a product flag still routes the value to that product's folder. That guards against the new guards breaking the normal route.